The path helper for save files on iOS, Android and other platforms does not reach the parent of the app's data folder as its comments intend. Files land inside the data folder, which on iOS is not the app's Documents directory. Saves should go to the intended location.

Each platform branch takes Application.dataPath, appends "/", and then cuts at LastIndexOf('/'). Because the appended slash is always the last one, the Substring just gives back dataPath unchanged. So the "go up one level" step does nothing. On iOS, Documents ends up nested under the data folder instead of sitting beside it. On Android and desktop, the file goes inside dataPath rather than its parent. The fix is to drop the appended slash in all three branches. LastIndexOf then finds the separator before the final segment and strips it. I am keeping the Substring approach rather than switching to something like Directory.GetParent, so each branch stays a one-line change.

One edge case: without the trailing slash, a dataPath containing no '/' makes LastIndexOf return -1, and Substring will throw. Unity normally reports forward-slash paths, so this is probably fine, but it is worth keeping in mind. Files already saved at the old location will no longer be found, so whether saves need migrating still needs a look. A test should pin down that for each branch the result equals the parent directory of dataPath (plus "Documents" on iOS) combined with the filename.